The console's mission tooling can open a battle scene with enemies, but it drops straight into battle mode. There is no deployment phase to exercise, and the enemies stand beside the player instead of in front. Once inside, I can't place or turn an agent, point the player's view, or make an agent or its mount move, so scenarios like a cavalry charge can't be set up by hand. Agents are referred to only by numeric index. Separately, there is no console way for the player to free a prisoner hero. I want all of these scriptable from the console.

Right now the mission command opens "CampaignMission" with an empty behaviour array. It spawns the player at the origin and each requested character along the x axis starting at 10 m, then switches straight to MissionMode.Battle. That gives me no deployment phase to test and no way to press the Ready button. Once the mission is running, the only actions on agents are hit, pickup and the key commands. Hit looks agents up by raw index through FindAgentWithIndex, so the player's own agent has to be found in the list first. The listing prints "(mount)" for horses without saying what they are, and it prints no orientation. That makes positioning experiments blind.

For deployment I'll add a DeploymentMissionController to the behaviour list and open the mission in MissionMode.Deployment. A new deploy command then calls FinishDeployment on that controller and prints the resulting mode. I could keep opening in Battle and fake the switch with SetMissionMode, but that would skip whatever the controller does when deployment ends, and that is the very thing I want to exercise. If a mission opened another way has no such controller, deploy should say so clearly instead of hitting a null reference. At the same time I'll lay out the enemies in a row 8 m in front of the player, along +y starting at x 0, so they start ahead of the player rather than off to one side. I'll add a comment that the player faces +y. That is my assumption about the default spawn orientation, and the new facing output in the listing will let me check it.

Next, a shared FindAgent helper. It accepts "main" for Mission.MainAgent or an integer index, and throws on a missing mission or agent. Hit switches to it for both the victim and an explicit attacker. That is a small behaviour change: an unknown attacker index used to pass null through, and now it's an error. Building on it: place teleports via TeleportToPosition, with z defaulting to 0. Turn calls SetMovementDirection with a ground vector. Look sets the main agent's LookDirection. Move sets MovementVelocity along each agent's own forward vector, for the agent and its MountAgent if present. I'm setting both because I'm not sure a rider's velocity alone carries the horse, so covering the mount is the cheaper guess. A speed of 0 stops it. The listing will show the mount's Monster.MonsterUsage and each agent's forward vector.

Releasing a prisoner is a campaign action, not an input one. I'd rather not use up another command name, and "release" reads naturally for both meanings. So release first tries to parse an InputKey case-insensitively and releases the key if that works. Otherwise it treats the argument as a hero id, finds the hero, and applies EndCaptivityAction.ApplyByReleasedByChoice with the main hero as releaser. This needs the TaleWorlds.CampaignSystem.Actions using. One edge: a hero id that happens to parse as a key name would be treated as a key. Real hero ids probably don't collide with key names, but it's worth noting in the help text. I'll print whether the hero is still a prisoner afterwards, so a release that silently fails is visible.

FindHero is assumed to exist already elsewhere in the class or partial. I still need to check that it throws on an unknown id. Also, "hold" still uses ParseKey, while release now uses its own TryParse. Those two may differ in case handling, which should be checked.

Tests should pin down several things. After mission opens, the mode is Deployment, and after deploy it becomes Battle. Enemies spawn at y = 8. FindAgent("main") returns the player. Place and turn change the listed position and facing. Move with 0 stops the agent. Releasing a captured hero leaves IsPrisoner false, and "release Q" still releases a held key.